A level's result should be settled once. Today WinFail can run again after a level has already been won or failed: a finish reached after a fail can overwrite the fail screen and add XP. An empty fuel tank also keeps triggering the fail every frame, and with it more interstitial ads. Only the first result of a level should count.

WinFail in MainGameplay zeroes VehicleController.gas, sets win_or_fail and then handles the result. Nothing stops it from running twice. Each win call adds the reward and the total XP again. Update keeps calling it every frame while the fuel gauge is active and the tank is empty. So a player who fails on mistakes and then crosses the finish line gets "LEVEL FAIL!" replaced and earns XP. An empty tank probably also shows more than one interstitial. The simplest fix is to return at the top of WinFail when win_or_fail is already set. This covers every caller at once, so Update and the other paths need no checks of their own. I'll update both doc comments so they no longer describe the repeat calls.

In the score tests I want to pin two things. First, after the mistakes limit fails the level, calling WinFail(true) must leave wf_title at "LEVEL FAIL!", leave xp_points unchanged and keep Level.GetTotalXp() at 0. Second, running the tank dry must raise HZInterstitialAd.shown by exactly one, even though the engine keeps running frames after the fuel is gone.